The Back, Complete and Reshuffle buttons on a TapMatch level do not work as powers. Back should return the last tile I took, if it is still in the stack, to its place on the board. Complete should fill the triple of the icon most present in the stack (or a free tile's icon when the stack is empty) from the board, even from covered tiles, and solve it. Reshuffle should deal the board's icons again and redraw the tiles. Each use should cost one of that power's saved count, and with none left the button should do nothing.

Right now the level model's `OnClick` does everything for a tap in one place. It removes the tile from its layer's fine matrix, marks it `pickedUp`, adds it to `stack`, and marks any returned triple as solved. Then it recomputes accessible and removed tiles and checks whether the level is finished. The model keeps no record of which tiles were taken. `BackPowerView` reaches for a `gridHistory` and a method named `C27` through `levelView.levelModel`, and it is unclear what those did, so Back cannot undo anything today. Complete has no logic in the model at all.

I'll move the tile-taking part of `OnClick` into a private `Take` so that a tap and Complete share exactly the same rules. I'll record each tapped tile in an ordered `GridHistory`. Its `performedStates` keeps only tiles that are still `pickedUp`. Solved tiles get `pickedUp = false`, so they drop out of it, and Back can never pull a tile out of a triple that is already gone. `UndoLastTile` takes the last of those tiles off the history and out of `stack.tiles`. It puts the tile back through `AddTileToMatrix`, re-adds it to `remainingTiles`, and recomputes. It returns null when there is nothing to undo, so the caller can skip charging the count. `CompleteTriple` picks the most frequent icon in the stack; on a tie it probably takes the one whose group comes first. If the stack is empty it uses the first accessible tile's icon, which assumes at least one accessible tile. It then takes that icon's remaining tiles, highest `layerIndex` first, until `Take` returns a triple. I still need to check that removing taken tiles from `remainingTiles` really happens in `ComputeAccessibleAndRemovedTiles`. Both powers are gated by a new `CanPerformCalls`.

Alongside this, `BackPowerView` switches to `levelView.level` and goes through the power helper. The view gets a `Moved` method so that a triple from Complete reaches the handler the same way a tap's does. `FindTileView` has to include the layer in the name. Tests should pin down these cases. After two taps, Back leaves one tile in the stack, the tile sits back under layer "1", and one use is charged. After one tap, Complete solves three tiles, leaves the stack empty and nine tiles remaining. With a count of zero, Complete does nothing.